Code across the project spells the Haxe runtime array type in several different ways: some files use global::haxe.root.Array, others global::haxe.lang.Array, and one override takes object[] where the others take an array. Unify every reference on the single array type at the global root, so that overrides match their base signatures and the project builds against one consistent runtime array.

In the claim-reward popup presenter, both createAnimationSequence and showEndAnimation build a global::haxe.root.Array<object>, push actions into it, and hand it to a new SingleFrameSequence. The file also carries a using haxe.root directive. Related files are inconsistent in the same way. The __hx_getFields and __hx_invokeField overrides name global::haxe.root.Array in some places and global::haxe.lang.Array in others. One __hx_invokeField takes object[]. The array type the runtime expects sits at the global namespace, as Array and Array<T>. So these qualified names either fail to resolve or stop matching the base members they override. For this file the fix is to write global::Array<object> in both methods and drop the using haxe.root directive. That directive probably no longer refers to anything useful once nothing here names that namespace. If stale namespaces linger, they can hide a mismatch later.

I prefer fully qualifying to global::Array over relying on a using plus a bare Array. The rest of the code is written with global:: everywhere, and a bare name could bind to a different Array type. The other files change in step: the ChatListModel constructor and field, the RingsService updates local, metadata constructors, and every reflection override. I still need to check that SingleFrameSequence and message.payload.updates are typed on global::Array<object> so that the assignments compile. The main test is a clean build with no override-signature errors. A check that both popup sequences still run their actions in order would also help.